Tuning numbers are hard-coded as bare literals across the course, movement, mantle and menu code: the grounded run speed of 12, the three stages per world, nine worlds, three worlds per theme, and the push-off speed and jump height. Changing one value today means finding every copy and keeping them in step. Each value should be defined once so a single edit changes it everywhere.

In this course file the run starts with `velocityModule.speed` set to 12f between `PresetMovement` and `StartMovement`, and the first stage allocates `stageTimesBuffer` as `new float[3]`. The same 12 shows up in the automata's reset, ground, wall-run and end-of-mantle code, in the velocity module's defaults, and as the floor in the mantle's duration. The stage count of three matches the three-per-theme grouping in the menu. If someone retunes the speed or adds stages, some copy is bound to be missed. The ground speed and stage buffer size can then disagree between systems without any error.

I move these into named entries on the shared `CONSTANT` class, which I extend with the new names, and replace the literals with them. I keep grounded speed and mantled minimum speed as separate names, even though both are 12 today, because they mean different things. I also keep stages per world separate from worlds per land. Nothing should behave differently now.

Comments that still say "12" or "nine entries" may go stale and need a look. A test should check that the start speed equals the grounded constant, and that `stageTimesBuffer` has one slot per stage.